Some names around the logic loop mislead readers. The frames-per-second constant on TimeHelper is called GameIndex, which looks like an index rather than a frame rate. The scheduler's per-frame entry point is called OnLoginLoop, which reads as login-related when it drives the logic loop. I want these names to say what they mean, with behaviour unchanged, so the timing code is easier to follow and harder to misuse.

TimeHelper.GameIndex is a const 60, and its comment already says it is the logic frame rate in frames per second. GameController sets Application.targetFrameRate from it. The scheduler uses it to turn a delay in seconds into a count of logic frames, with a minimum of one. The scheduler's method OnLoginLoop takes the loop index and runs due actions. GameController's OnLocalLoop calls it, so "Login" is probably a typo for "Logic". I'll rename these to LogicFrameRate and OnLogicLoop rather than add aliases alongside the old names. Keeping both would leave the misleading names in use, and these are internal identifiers, not a user-facing API.

Every reference has to move together, or the build breaks. That covers GameController, the scheduler and its header comment, and the rule tests that drive OnLoginLoop directly. The rest of the project still needs a search for any other use of GameIndex or OnLoginLoop. While I'm in GameController, the local named prefab in OpenUIAwardTip holds the opened UIAwardTip panel, not a prefab, so it becomes awardTip. The value stays 60, so the existing tests should pass after the rename, with only their calls to OnLoginLoop renamed. That includes the one where 0.1 s is 6 logic frames, and they pin down that behaviour is preserved.